The main character controls have no way to record whether the player is steering characters by hand or has handed them to their AI (automode). The AI controller needs somewhere to set and clear this as automode turns on and off, so that input handling can follow it.

MainCharacterControlsComponent currently holds control settings such as GoToTargetMarkerTemplate, but nothing says whether input is manual or automatic. Other pieces are being extended for AI-driven play: the slave-side component gains TargetLocked, LookAtPosition, ForceLookAtPosition, MovementDirection and a skill-cancel handler, and tactical mode gains an Enable method. The AI controller also needs a flag on the controls that it can flip when it activates or deactivates a character's automode. I am adding a nested InputMode enum with Manual and AutoMode, plus a CurrentInputMode property with a public setter.

I prefer an enum to a bool because it reads clearly at call sites and leaves room for further modes. Manual comes first, so a fresh component defaults to manual control. The property is marked TemplateIgnore, like the new runtime fields on the slave component, because it is runtime state and templates should not persist it.

Where the AI controller sets it, and whether the manual input paths check it, still needs a look. A test should check that the default is Manual and that setting AutoMode sticks.